The QR-code activation login screen misbehaves during and after scanning. Its status polling does window work from a background thread: the login step, the "激活失败！" failure dialog and the QR refresh on expiry. An expired code makes polling nest inside itself instead of just continuing. Any error in polling is silently swallowed. Closing the form with the close panel or Escape leaves polling running. Each refreshed QR image leaks the old one. Cancelling the terminal selection dialog may not close the form. Activation should be reliable, report and log errors, and stop cleanly when dismissed.

QueryQRStatus runs a loop on a background STA thread and checks `isContinue`. On status 3 it calls Login directly. On status 6 it shows a message box, sets DialogResult and closes the form. On status 5 it calls InitData(true). All of these run on the polling thread. The existing comment says Login's UI steps go through Invoke or ShowMsg, but Close, DialogResult and the message box are raw cross-thread calls. InitData(true) also touches the QR panel, so it is cross-thread too. The fix is to marshal each of the three outcomes onto the UI thread with `this.Invoke`, falling back to a direct call when InvokeRequired is false. I use a blocking Invoke rather than BeginInvoke because the loop has already set `isContinue = false`, and for status 5 it needs InitData to finish and set `isContinue` back to true before it checks the flag again.

That status 5 path is also why InitData's branch that does not start a new thread calls QueryQRStatus directly. When InitData(true) is re-entered from polling, it starts a fresh loop nested inside the current one, and every expiry adds another level. Now that InitData runs on the UI thread, that branch would block the UI with a synchronous poll. So I drop the branch and let the original loop carry on once `isContinue` is true again. I update the comments to match.

The catch block is empty, so a failed request or parse ends polling with no trace. I log the exception against FrmLoginSQB and pass the message to ShowMsg, which the Login comment suggests is already the thread-tolerant way to show text. Closing is another source of trouble. pnlClose_Click and the Escape handler close the form without clearing `isContinue`, so the thread keeps polling and later tries to Invoke on a disposed form. I clear the flag in both handlers before closing. A poll already in flight can still reach an Invoke after the form closes. With the new catch that surfaces as a logged message rather than silence, and I should still check how ShowMsg behaves once the form is gone.

Two smaller fixes go in as well. The QR generator assigns a new Bitmap to pnlQRCode.BackgroundImage on every refresh and never disposes the old one. I keep a reference to the old image, swap in the new one, then dispose the old one. Disposing only after the swap avoids the panel painting a disposed image. In the terminal selection path, a non-OK result from FrmSelJH currently copies `selFrm.isClose`, which may not be set on cancel. I set `isClose = true` so that cancelling selection always closes.

Tests should cover several things. An expired QR followed by a successful scan should run one polling loop, not nested ones, and Login should run on the UI thread. Status 6 should close the form with Cancel without a cross-thread exception. Close or Escape during polling should end the loop. Repeated expiries should dispose each replaced image. Cancelling FrmSelJH should close the form.